The network-link tests check each side of the station-to-station "CHECK" exchange separately, with a hand-written socket standing in for the other side. So nothing shows that the program's own client and server actually understand each other. The client test also fakes the server's reply text by hand, so it could drift from what the server really sends. I want one test where a real server station logs a contact and a real client asks it for its count and last number over loopback, and gets the true answer. The little TCP listener helper is also copied into several test classes and should be shared.

Right now the link tests come in a pair. The client test opens a raw TcpListener, builds a client-mode TestForm through a Station helper, and fires tmrTCPCheckRequest_Tick. It reads the bytes the client sends and asserts they are "<BOR><NTWK><CHECK>". Then it writes back a reply string that it built itself and checks the text of lblSmallDialogue. The server test picks a free port, starts a server-mode TestForm, logs one contact, connects a raw TcpClient, sends the CHECK bytes, and does a substring match on the answer. Each test trusts a string I typed for the other side. If the server's reply format or the client's request changed, each test could still pass on its own while the two real ends no longer talked to each other.

I want to put both real ends into one test. The server is a TestForm with TCPNetworkLogging on and TCPNetworkClient off. It logs K1ABC so its count is 1. The client is a bare NetworkBandAndChat started with TCPNetworkClient set to true. I set the flag back to false as soon as Start returns. That way the global state matches what the server form was built under, and any later code that reads the flag sees server mode again. This probably depends on NetworkBandAndChat reading the flag when it starts, which I still need to check. I hook MessageReceived before calling SendFromClientToServer so the reply can't arrive before anyone is listening. I wait on a ManualResetEvent with a 5000 ms limit, and then assert the answer contains the CHECK transaction with COUNT 1 and LAST equal to MainWorker.LastLoadedPrimaryKeyNumberIncrement. I keep the name ClientCheckGetsTheServersCountAndLast, since that is now exactly what it proves.

I'm not keeping a raw socket on one side with better canned strings. That would still leave the two real ends untested against each other, and that gap is the whole point. I'm also not building a second full client TestForm. A whole Form1 just to send one message brings in timers and UI that the exchange doesn't need, and the network object alone is enough.

The free-port trick stays. I bind a listener on port 0, read its port into NetworkLogging.ServerPort, and stop it before the server form binds that port. There is a small window where another process could take the port, but it is the same risk the old server test already had. Cleanup order matters. I stop the client first, then call CloseForm1Routine on the server, then turn TCPNetworkLogging off so later tests don't start network stations without meaning to. The lblSmallDialogue formatting of the check result is no longer asserted here. I still need to look at whether it is covered anywhere else.

The Listen helper is the same in LinkTests and SpotTests, so it becomes a public static on TestForm, and both classes call TestForm.Listen. That includes the N3FJP companion listener in LinkTests and the cluster listeners in SpotTests. It uses fully qualified System.Net names so TestForm doesn't need new usings. Station goes away because the merged test sets the NetworkLogging fields inline. Other test classes that copy the helper should switch over too.

The test should pin down three things. The real client's CHECK gets an answer from the real server within the timeout. The answer carries the TRANSACTION and XMLDATA framing. The COUNT matches the single logged contact, and LAST matches MainWorker.LastLoadedPrimaryKeyNumberIncrement.